The method that gathers every air facility from all active units into one array is hard to read. Its locals have names like activeUnit_, activeUnit_2 and componentAirFacility_. The loop uses a checked increment for no clear reason, there is a chained assignment into an unused local, and the fallback empty array goes through a temporary. I want it cleaned up so it reads clearly, with exactly the same results as today.

Today the method makes two passes over GetActiveUnitDict().Values. The first pass adds up the lengths of each unit's GetAirFacilityArr(). The second pass copies every facility into a pre-sized array and uses num as the write cursor. On any exception it logs, breaks if a debugger is attached, and returns an empty array. The logic is sound, but the names and forms hide it. componentAirFacility_ is the result array. The local componentAirFacility is assigned and never read. The i = checked(i + 1) can't overflow, because i stays below an array length. So I rename the result to airFacilities, give both loop variables the name activeUnit (their scopes don't overlap), write i++, drop the dead local, and return new ComponentAirFacility[0] directly from the catch. This matches the renaming in the comm-device code elsewhere.

I keep the two-pass shape and don't switch to a list or LINQ, so that allocation and ordering stay exactly as they are. One edge case remains: the dictionary's values are enumerated twice. If a unit's facility array grew between the passes, num could overrun the array. That would still land in the catch block just as it does now. A test should check that the result is the concatenation of each unit's facilities in enumeration order, and that the result is empty when there are no active units.